The car controller crashes when no vehicle is selected in the game state. Several places in the race and physics code check whether the current vehicle is the FunnyCar. These include the launch helper force, the FunnyCar forward ballast, the automatic upshift, the starting gear chosen at launch, and the rear tire grip setup. All of them read `GameState.CurrentVehicle.resourceName` directly, so they throw a null reference when `CurrentVehicle` is unset. In that case the controller should run without errors and treat the car as an ordinary, non-FunnyCar vehicle.

Today the controller decides on FunnyCar behaviour by comparing `GameState.CurrentVehicle.resourceName` with "FunnyCar" in five places. The first is the launch helper force applied during `launchHelperDuration`. The second is the extra forward acceleration more than 2 seconds after launch. The third is the forced upshift above 9000 rpm. The fourth is the choice of gear 3 instead of 2 when the launch triggers. The fifth is the grip calculation, which pins `amountRear` to `originalRearGrip`. None of these guard against `CurrentVehicle` being null. When a car is being driven without a current vehicle set, the first check throws and the controller's update breaks. That can probably happen with opponent cars or with test setups that never select a vehicle.

The outcome I want is the same in every place: a missing vehicle counts as "not a FunnyCar". For the positive checks I put a `CurrentVehicle != null` test before the name comparison, so the `&&` short-circuits. The launch helper is the odd one because its condition is negated. There I want "null or not FunnyCar", so a car with no vehicle record still gets the launch assist. Simply adding `!= null &&` there would wrongly turn the helper off. I considered having the controller cache a FunnyCar flag once. Keeping the checks inline changes less and keeps each site easy to read against the original condition. A cached flag would also go stale if `CurrentVehicle` changes between races.

The edge cases to watch are small. With no vehicle, launch should pick gear 2, the ballast and forced upshift must not apply, and rear grip should use the computed `amountRear`. When a FunnyCar is set, behaviour must not change. Other code that dereferences `CurrentVehicle` still needs a look, such as `UIController` saving the dial-in. This file is the one that runs every physics step, though.

A test should run a full staged launch and race with `GameState.CurrentVehicle` null. It should assert there are no exceptions, the launch gear is 2, and the launch helper force is applied. It should run the same sequence with a FunnyCar to confirm gear 3, the ballast, and the rpm-based upshift still happen.